The command class in JSD100MALib has a synchronization field named `_ev`. That name says nothing about what the event means. Anyone reading SendCommand or the wait method has to trace every Set and WaitOne call to learn that it signals "the command exchange has finished, successfully or not." Give the field a name that states this, with no change in behaviour.

The AutoResetEvent `_ev` is set in four places inside SendCommand. One is the early return when `_connection.Connected` is false. Two are the catch paths that record `_span`, clear `_success` and rethrow. The last is the normal path, after `_span` is recorded and `_success` is set to true. The waiting method blocks on `_ev.WaitOne()` with no timeout and then returns `_success`. So every set marks the end of one exchange, whatever the outcome. `_completed` says that directly. A name like "success" or "response" would be wrong, because the event also fires on failure and in the `_noResponseExpected` case.

This is a pure rename of a private field, so I only need to update the declaration, the four Set calls and the single WaitOne. There is no change to auto-reset semantics, ordering, or where `_success` is written relative to the signal. I should still search the rest of the class for any other `_ev` use the compiler would catch. No new test is needed. The existing behaviour to keep is that the waiter is released exactly once per send, and that it sees `_success` false on the disconnected and exception paths.